The signature helper class has dead code: VerifyMsg creates a Pkcs9SigningTime it never uses, and the signer listing reads a subject string it never uses and keeps a needless temporary for the sorted result. Clean these up without changing behaviour, as part of a wider tidy-up.

VerifyMsg builds a Pkcs9SigningTime at the top and never touches it again. It only builds ContentInfo and SignedCms from the data and decodes the signature. In the method that collects signer certificates, each signer with a Pkcs9SigningTime attribute adds a CustomCertificateInfo built from the signing time and the certificate. Before that, though, it reads signerInfo.Certificate.Subject into commonName, and commonName is never used. The result is then sorted by SignedTime in descending order into orderedList, and that list is returned straight away. None of this changes the result. Nothing reads these values, and other files are getting the same kind of tidy-up.

I am deleting the two unused locals and returning the ordered list directly. An unused local looks harmless, but it does run code: reading Subject dereferences Certificate. Since the next line passes the same certificate into CustomCertificateInfo, dropping that read should not change what happens. The order stays newest-first, and the surrounding catch is untouched. A test should check that VerifyMsg gives the same true/false answers as before and that the signer list comes back in descending SignedTime order.